In the `SiteException` method that converts a wildcard domain pattern into a "regexp:" rule, the local flag for a leading "*" label is named `direct`. That name says nothing about what it means and misleads anyone reading the matching logic. It should be renamed so its role is obvious, with no change in behavior.

The method splits `Value` on dots and checks whether the first label is "*". When it is, the regex gets a prefix that matches one or more labels, and that first label is dropped from the joined remainder. Inner "*" labels become a single-label class, and partial wildcards within a label become a zero-or-more character class. The boolean holding the first-label check is called `direct`, which suggests something like "exact match". That is nearly the opposite of what it means. The comment right above it already speaks of a "leading" wildcard, so naming the variable `leadingWildcard` lines the code up with that comment.

This is a pure rename within one method. Both uses of the flag, the prefix choice and the `Skip` count, must change together. The generated regex string stays byte-for-byte the same. Existing tests that check the output for leading, inner and partial wildcards should keep passing unchanged. If those tests are missing, one should pin the "*.example.com" output to confirm nothing shifted.